The image-drawing helper in the batch tests can only write files into the input folder. Because of that, the watermark tests build their logo with a separate block that repeats the same bitmap drawing and saving code. I want a single helper that can draw a test image anywhere under the test's working folder. Every image, including the logo, should then be made the same way. The logo must still stay outside the folder being batched, so it is never picked up as input. All existing tests should keep their current meaning and expected counts.

Right now `Draw` builds its target path with `Path.Combine(In, name)`. It creates the parent directory, paints a solid-colour bitmap of the requested size, saves it in the given format and returns the path. Every test that needs an input image calls it with a name relative to `In`, such as "a.png" or "sub/b.JPG". `LogoBatch` needs a logo that is not inside the input folder. It cannot use `Draw` for that, so it combines `dir` with "logo.png" and repeats the whole pattern by hand: a new `Bitmap`, a `Graphics.Clear` in blue, and a save as PNG. That is the same work `Draw` does, only under a different root.

The root of the problem is that `Draw` is hard-wired to `In`. The logo has to live outside `In`. If it sat inside, the batch would probably treat it as one more image to process, and counts like the three saved files in the naming test would be off. So the helper's base folder is the only thing keeping it from being reused.

I will root `Draw` at `dir` instead of `In`. `LogoBatch` then becomes one call, `Draw("logo.png", w, h, Color.Blue, ImageFormat.Png)`, and its return value goes straight into `ilc.logopath`. Every existing input-image call gets an "in/" prefix, so "a.png" becomes "in/a.png" and "sub/b.JPG" becomes "in/sub/b.JPG". This only works if `In` is the "in" subfolder of `dir`, which is probably how the fixture sets it up. I need to confirm that in the fixture before relying on it. If it were defined differently, the prefixed images would land somewhere the batch never reads.

The code suggests two other ways to do this. One is to add a base-folder parameter to `Draw`, or a second helper for files outside `In`. The other is to leave the logo code inline. Both keep the hard-wired `In`, and the first adds a parameter that nearly every call would pass the same way. A single root with explicit relative paths makes each call say exactly where its file goes, and it costs one short prefix per call.

A few edge cases need checking. Names like "in/sub/b.JPG" use forward slashes. `Path.Combine` accepts them, and `Path.GetDirectoryName` should still return the nested folder, so `Directory.CreateDirectory` makes "in/sub" as before. For "logo.png" the parent directory is `dir` itself, which presumably already exists, and creating it again does nothing. Some tests write files into `In` directly with `File.WriteAllText`, such as the notes.txt and broken.jpg files, or make folders under `Out`. Those do not go through `Draw` and keep working as long as `In` still points to the same folder. Every remaining `Draw` caller in the file has to get the prefix. Any call I miss would silently put its image outside the input folder, and that test would then fail in a confusing way.

No production code changes, so the tests themselves are the check. The existing assertions should pass unchanged. That includes the subfolder batch, the named-value config run, resize by `outBianType`, watermark placement and sizing, the indexed GIF conversion, the size filters, the format conversions, ID naming with output inside input, and error handling. In particular, the naming test must still save exactly three files, and the watermark tests must still find the logo at the sizes they expect. Together these show the logo was drawn outside `In` and is not being batched.